In the menu scene, the button wired up as the "rate" button does not rate anything. It toggles the snow effect on and off. Its constant name says otherwise, so a comment has to explain the mismatch. We want the name to say what the button does, so that readers are not misled and the warning comment is no longer needed. Behaviour must stay exactly as it is.

Today the menu defines a click id with value 5 under a rate-themed name and registers it for the buttonRate object. In the click handler, that case marks the snow button as clicked, flips GameVar's snow flag, and activates or deactivates snowEffect to match. Just above the case sits a comment admitting that the name is wrong. The cause is only naming: the id's label and the behaviour have drifted apart. I am renaming the constant to reflect snow and keeping its value at 5, so the id dispatched by GameHelper.InitButtonClickListener does not change. With the name fixed, the explanatory comment is redundant and goes.

I am leaving the buttonRate field alone even though it has the same problem. It is probably bound to a scene object through the inspector, and renaming a serialized field could break that reference silently. Scene wiring needs its own careful look. The constant is private, but I will still search the project for other uses of the old name. The same naming pass also cleans up unclear local names elsewhere without changing behaviour. A regression check should confirm two things: that clicking this button still toggles snow and the effect's active state, and that the id passed at registration matches the handler case.